The XML value extraction helpers for bool, double and DateTime, and a few pricing routines elsewhere in QuoteEvaluation, use one-letter locals such as s, d and p. When reading error-handling paths or stepping through in a debugger, it is hard to tell at a glance what each variable holds, whether that is raw node text, a parsed number, a matched Greek or an option premium. Please give these locals descriptive names so the code reads clearly. Behaviour, parsing rules, culture handling and exception messages must stay exactly as they are today.

Each extractor in this file finds a node by the xql path and throws if the node is missing. It then copies the node's Value into a local called s. The bool extractor switches on s with a case-sensitive match on "True" and "False". The double extractor returns double.NaN for the literal "NaN". Otherwise it calls TryParse with NumberStyles.Number and the invariant culture into an out variable named d. The DateTime extractor calls DateTime.Parse on s under the current culture. All three build their error messages by concatenating s. Nothing is wrong with how they behave. The problem is that s and d tell a reader nothing.

I'm going with a plain rename: text for the raw node value and value for the parsed double. These names say what the variable holds without hinting at a type. The other choice the code invites is a shared helper that fetches the node text, since all three extractors repeat the lookup and null check. That would change the structure and the message wording too. The messages already differ slightly between methods in spacing and in the "\n\n" separator, so merging them would quietly change the output. A rename keeps every message byte-for-byte the same. The existing comments stay, including the notes about "1,5" parsing as 15 and about DateTime depending on the machine culture. I am leaving those behaviours alone on purpose, because changing them is outside this task.

The same cleanup goes to the other files that use cryptic locals. In the future-spread code, d holds the leg Greek whose name matches, so it becomes matchingGreek. In the vanilla option trading-interest code, p is the premium after the optional percent-to-points conversion, so it becomes premium. Every use has to change along with the declaration: the null check, the Value assignment, the ModifyValueOfGreekNamed call and the argument passed to ImpliedVolatilityOfOptionVanilla. None of the new names should shadow a field or parameter in scope.

Tests don't need new behaviour. They should pin down what exists already: "True" and "False" parse, "true" throws, "NaN" gives NaN, "1.5" gives 1.5, and invalid input throws with the raw text included in the message.